Several local variable names in the online co-op game controller, MultiPlayerCOOPGC, say the wrong thing about what they hold. The parsed network parameters are called "operators", a muffin type is called an index, the per-level prefs key is called a score, and the death-screen flag claims to be about unlocked characters. Readers debugging muffin pickups or high scores are misled. The names should describe the values truthfully and match the naming used across the sibling co-op controllers, with no change at all to gameplay, network messages or saved high scores.

MultiPlayerCOOPGC works correctly today, but several local names make it harder to read than it should be. PlayerTouchedMuffinGC and PlayerTouchedGiftGCCOOP unpack the byte payload with StringUtils.GetStringParamsFromBytes into an array called operators. Nothing in it is an operator. It is a plain array of string parameters that are then parsed with int.Parse and float.Parse using CultureInfo.InvariantCulture. I will call it strings, which is the name the Beanstalk co-op controller is also moving to.

The death-respawn block has a worse name. It stores the result of inst.GetMuffinTypeForPlayerController(pc) in remainingMuffinIndex and passes that as the first value to SpawnMuffinGC and SpawnMuffinRPC, right beside remainingMuffin.PoolIndex. Two neighbouring "index" values, only one of which is an index, invite someone to swap them. Calling it muffinType matches the method that produces it. In the same place, and in the muffin-pickup method that sends PlayerTouchedMuffinGC, the generic vector holds the result of GetSpawnPoint(msp). I will name it spawnPointPos so the .x, .y and .z values in the payload clearly read as a spawn position.

In the score code, both the SetScore path and the perk-menu path build "OnlineCoopScore" plus the LevelToLoad pref into a variable called levelScore. That string is a prefs key, not a score, and it sits next to newScore, which is a real score. The code reads the stored value, raises it only when newScore is strictly greater, and shows it as HIGH_SCORE. I will call it highScoreKey, the name MultiPlayerCOOPLocal is adopting for its "LocalCoopScore" key. In the death-screen flow, PrepareToEnterDeathScreen's result is stored as hasUnlockedNewCharacters and then handed to ShowHighScoreIfNecessary. The local co-op controller's comment says this value must be read before ShowPerkSelectionMenu updates the saved high score, so the flag is probably about a new high score and not about unlocked characters. I will name it newHighScore, the same as in the local controller, and check PrepareToEnterDeathScreen to confirm that is what it returns.

I considered going further, for example pulling the duplicated high-score update into a shared helper, or extracting the repeated parse calls. I am leaving that out. This pass is about naming consistency across the co-op controllers, and mixing in structural changes would make it harder to see that nothing behaves differently.

The edge cases are all about keeping the behaviour identical. The literal "OnlineCoopScore" prefix and the LevelToLoad lookup stay as they are, so existing saved high scores still load. The object arrays given to StringUtils.GetBytesFromParams keep the same order and the same values, so peers running the current build still decode them. The guards stay intact: the null checks, the length checks against 8 and 2, and the IsValidIndex checks for pID, newCharacter and spawnPointIndex. Every use of each renamed local has to be updated inside its method, including the float.Parse arguments and both the send call and the direct RPC call in each spawn path. Otherwise the build breaks.

No behaviour is meant to change, so tests should confirm it has not. A malformed or short muffin payload should still return early. A valid eight-field payload should still call PlayerTouchedMuffinRPC with the same parsed values. The high score for a level should rise only when the local player's muffin count is strictly higher, and the existing key for that level should still be used. The respawn message should still put the muffin type first and the pool index second.